In the payment add/modify form (Frm_PaiementAjoutModif), pressing Enter in one of the sheet text boxes saves the payment twice, so one keystroke can create two records. One Enter should save the record exactly once. The form should still save on Enter from those boxes, as it does in the other add/modify forms that have the same problem.

Right now Txt_Feuille1_KeyPress, Txt_Feuille2_KeyPress and Txt_Feuille3_KeyPress are wired with Handles to their text boxes, and each calls Enregistrer() when the key is Return. The form probably has KeyPreview on, and its own KeyPress probably also saves on Enter, so one Enter goes through both and Enregistrer runs twice. I should confirm that form-level handler before relying on it. I plan to drop the Handles clauses and keep the form-level handler as the one place that saves on Enter, because it covers every field.

I will keep the subs, unwired, with a comment saying why they are not joined, so nobody adds the Handles back. Deleting them would also work, but a bare deletion invites someone to restore them later. The same double save shows up in at least one sibling form with Txt_Feuille0/4/5, which gets the same treatment. A test should press Enter once in each sheet box and check that the payments table gains one row, not two. It should also check that Enter in a box that was never wired still saves.